When saving extracted files from a loaded archive, the status bar lies about failures. If a save fails, "Error saving file" flashes for a moment and is then replaced by "File saved as: ..." or "All files saved". This happens for the quick save, the Save As dialog and Save All. Users then believe a file exists on disk when it does not. The status bar should only report success when the save actually succeeded, and should report an error otherwise.

Right now `SaveFile` wraps `currentStuff.SaveEntryAs` in a try/catch. On any exception it sets `statusLabel.Text` to "Error saving file", but it returns void. Each caller then writes its own success message straight afterwards. The single-file handler and the Save As handler both set "File saved as: " plus the filename. `doSaveAll_Click` sets "All files saved" after the loop. So the error text never survives, and the callers have no way to know anything went wrong.

The smallest fix is for `SaveFile` to return a bool, true after `SaveEntryAs` completes and false in the catch. The callers can then set the success text only when the result is true. If it is false, the error message that `SaveFile` already wrote stays on screen. I could instead let the exception propagate and catch it in each handler, but that repeats the catch three times.

For Save All, I keep iterating even after a failure, so one bad entry doesn't stop the rest. I track the outcome with `saved &= SaveFile(...)`. That still calls `SaveFile` on every entry, because it does not short-circuit the way `&&` would. At the end I show "All files saved" or "Error saving file". The per-entry "Saving: " text still overwrites the error during the loop, which is why the final summary matters.

A test should make `SaveEntryAs` throw and check that the label ends up showing the error text in all three paths.